In the HKEX OMD derivatives message classes, the tester `printMessage` methods build their debug line in a local called `str1`. The name says nothing about what the string is for. It should be renamed to something descriptive so the debug helpers are easier to read, with no change in output.

Two `printMessage` methods build a pipe-separated string into a local named `str1` and pass it to `Library.debugOut(this, str1, null)`. One is the commodity-style one prefixed "CS:|", the other is the series-style one prefixed "SD:". The name is a leftover placeholder. I'm renaming it to `debugText` in both methods, since that is what the string is: the text sent to the debug output. A longer name tied to each record type would be possible, but both methods do the same job, so one shared name keeps them parallel.

This is a purely local rename. The concatenation order, the separators, the prefixes and the `debugOut` arguments stay exactly as they are. The existing comment that only four fields are printed still holds, so it stays. The variable is method-local and nothing outside refers to it, so no other file needs changes. The only check worth making is that the printed strings come out byte-for-byte the same before and after.